Across the BLL, the checks that decide whether a voucher article belongs to a subsystem compare UsedInSubSystem against a bare 0. The meaning of that value is unclear, and it can drift from the subsystem type definitions. The comparisons should use the named "no subsystem" value so the intent reads clearly and stays consistent.

In this method, changing a document's date is refused with CannotChangeDocumentDateBecauseThisDocumentHaveSubSystem when lstSubSystem has entries, or when any stored article has UsedInSubSystem other than 0. Many sibling update paths rely on the same 0. They clone a voucher and carry over only articles with UsedInSubSystem equal to 0, and Document.Update rebuilds the rest. The literal 0 probably means "not produced by a subsystem", but nothing ties it to BLLCommon.EnumList.SubSystemType. I'll compare against (byte)BLLCommon.EnumList.SubSystemType.EmptyDocument, cast because the column is a byte.

This only keeps behaviour the same if EmptyDocument is really 0, so I need to check the enum first. I also have to replace every occurrence together: the date check here and in its twin, plus the clone filters. Otherwise the two senses could drift apart. A test should confirm that a date change still errors when a subsystem-marked article exists, and is allowed when all articles carry the empty value.